Several UI tests in the BrinoVia test project each swap the HOME environment variable by hand. Before driving the form they point HOME at the instrument port's scratch folder, so that the Downloads folder ends up there, and afterwards they put HOME back in a try/finally. Every test that downloads has to repeat this, and a new test that forgets it would write into the real user's Downloads folder. I want each test to get HOME pointed at the scratch folder, and restored afterwards, just by using the instrument port. The tests should become shorter and should check the same things as now.

Today three form tests repeat the same pattern: DownloadSavesTheNextNewDownloadFileInDownloads, CancelWhileTheInstrumentDoesNotAnswerEndsTheDownload and NoInstrumentPortOrResultsShowsNoDataAndWritesNoFile. Each reads HOME into a local, sets HOME to port.folder inside the using block, and restores it in a finally. InstrumentPort already makes its scratch folder the current directory in the constructor and puts the old one back in Dispose. HOME belongs to the same setup, because the Downloads folder the form writes into is resolved from it. Keeping it in the tests leaves room for a test to leak downloads into a real home directory, and it adds nesting to tests that are already deep.

So I am moving HOME handling into InstrumentPort. It will capture previousHome next to previousFolder, set HOME to folder right after it changes the current directory, and restore HOME in Dispose before it deletes the folder. I am keeping this in the port rather than adding a helper method or a separate disposable in the tests. The port already owns the folder and the current directory, so one object sets up the whole sandbox. This also covers DownloadTests, which uses InstrumentPort.Instrument, with no extra work. I will update the class summary to say the folder is also HOME, and why.

The disposal order needs a check. In the form tests the form is created after the port, so it is disposed first. The port's Dispose then kills socat, restores the current directory and HOME, and deletes the folder. Every assertion that reads port.folder/Downloads runs inside the port's using block, before the folder is deleted. In the cancel test the final Directory.Exists check sits after the loop but still inside the using block, so HOME no longer matters by then. In the no-data test I will also keep that check inside the using block, where port is still in scope.

That test needs a small restructure. The temp data file, empty, used to be deleted in the same finally that restored HOME. With HOME gone, I will wrap the whole set of usings in a try with a finally that deletes empty. The three near-identical blocks for no port, COM9 and COM5 fold into a loop over port indexes -1, 8 and 4. Each pass sets cboPort, clears lblInfo, clicks the button and expects "No Data!". The first click still happens before an instrument is chosen. Then cboInstrument goes to 0, as before.

While I am here, Find and Start in this class, and Port, Download and Cell in DownloadTests, do not need to be public, so they become private statics. DownloadTests.Download will open the instrument port itself, taking the mode and an optional data file. That removes the repeated using-and-assign blocks there. I still need to check that nothing outside these classes calls those helpers.

The tests should keep pinning the same behaviour. Two downloads produce New Download 1.csv, with 7 lines, under the scratch folder's Downloads. Cancelling on each of the three instruments shows "Cancel" while downloading, then "Cancelled" and "Download", and creates no Downloads folder. Each no-data case shows "No Data!" and writes no folder. If HOME were not redirected, the first test would fail to find its file under port.folder, so that test indirectly guards the new setup in InstrumentPort.